Choosing a double-language layout checks the wrong menu item for sentence and page modes. Picking "before page" ticks "after page", and "after sentence" ticks "before sentence". The checked item should always be the one that names the chosen layout, so the menu reflects the real setting.

Inside the switch on DoubleLangEnum, each case decides whether a menu item's Tag matches the current choice. For the sentence and page values the tag strings are swapped. AfterSentence matches "beforesentence" and BeforeSentence matches "aftersentence". AfterPage matches "beforepage" and BeforePage matches "afterpage". Whatever item this predicate selects gets checked, so the menu shows the opposite of the configured mode. The fix is to pair each enum value with the tag that shares its name. I will not add a lookup table or derive the tag from the enum name, because the tag strings are plain literals and a direct correction keeps the switch readable. The BeforeParagraph case also matches "afterparagraph", so the paragraph pair needs a look too.

A test should build every tag as a MenuInfoVModel with "afterpage" pre-checked. It should call UpdateMenuDoubleLang with BeforePage and assert that only "beforepage" ends up checked. It should then switch to AfterSentence and assert that only "aftersentence" is checked. This pins both the correct match and that the stale check is cleared.